The column-sorting code in VerificarPeticiones no longer resolves SortOrder cleanly: the name is probably now ambiguous or bound to the wrong type, which likely stops the project building. Sorting the grid should compile and behave exactly as before.

The header-click sort handler compares DataGridView1VPADM.SortOrder against SortOrder.None. It also sets newColumn.HeaderCell.SortGlyphDirection to SortOrder.None or SortOrder.Ascending. Those bare SortOrder references only work while exactly one SortOrder type is in scope. Something in the project or its imports probably now brings in another type with that name, so the compiler either reports an ambiguity or picks the wrong enum.

The smallest fix is to qualify each of the three uses as Windows.Forms.SortOrder. ListSortDirection is a different type and can stay as it is. Removing or aliasing an import would be broader and could break other code that relies on it. The sort and glyph logic itself stays as it is. I still need to check other forms that use bare SortOrder in the same way, because they probably hit the same ambiguity. The check is that the project builds, and that clicking a header the same way as before still gives the same sort order and glyph.